The NullableDateTimeToNullDbConverter background task dies for good the first time its SQL fails, for example when a tenant database is unreachable or the update script errors. After that it never runs again until the app restarts. The web app keeps serving, but the cleanup quietly stops. The converter should log the failure of a pass and carry on with its hourly schedule, as the other background tasks do.

Right now the converter's ExecuteAsync loads the Mandantens and runs the cursor-based DECLARE script against each tenant database with nothing around it to catch errors. The first exception propagates out, ExecuteTask faults, and the loop with its 60-minute delay is gone. The existing test even pins that behaviour: it waits for converter.ExecuteTask.IsFaulted and a "syntax error" log line. That is the wrong contract. The host survives, but the task is dead. I'll wrap each pass, meaning the tenant query, the per-tenant updates and the completion log, in a try/catch inside the using block. The catch writes ex.Message and the stack trace at LogLevel.Failure through the existing systemContext. The Task.Delay with stoppingToken stays outside the catch, so a shutdown still ends the loop.

One failing tenant now aborts the rest of that pass. A per-tenant catch would be finer-grained, but the wanted outcome is only that the task goes on. The test should wait for the concrete message, near "DECLARE": syntax error, which is what the SQLite test database returns. It should then assert that ExecuteTask is not completed, and keep the checks that the site answers OK and that ApplicationStopping has not fired. The test name changes to say this.